When a camera turns while its horizontal beam is still in flight, the beam segments throw exceptions. The in-flight beam should keep flying for a moment and then disappear. The turned camera should fire vertically, and after five seconds it should turn back and fire horizontally again without errors.

Today Laser.SpawnLaser and VerticalLaser.SpawnLaser read transform.parent to find the direction. Each dereferences it without a check. When the camera turns, segments that were already in flight probably get detached from their parent. The next spawn then reads a null parent and throws. The test passes only on the visible laser positions, so the exception goes unnoticed. I'd rather not try to keep the chain attached through the turn. Instead, CameraScript sets vectorPicked on each laser it instantiates. Both SpawnLaser methods then read from the parent only when a parent exists. A detached segment keeps the direction it already holds and flies on. The tag clearing in ProgramLevelManager.Awake is a related fix. A duplicate being destroyed could still be found by tag lookups until the frame ends.

The test should capture console output and assert that no "Exception" appears. It should also pin down the beam's lifetime. After the six-second wait, the horizontal segment at (6.5, 2) is still present beside the vertical laser. Half a second later it is gone. After 5.5 more seconds the vertical laser has vanished and the horizontal beam is back.